On the title menu, the "No Ads" tap checks for a free-build value that the build manager no longer uses. The free build should still show the premium dialog. The "Toggle Sound" analytics event also reports "muted" backwards. These need fixing so the upsell reaches free players and the sound data is trustworthy.

Today the No Ads handler in TitleMenuHandler locks the buttons, schedules UnlockButtons after 1 second, and opens the premium dialog only when BuildVersion equals BuildManager.Build.FREEMIUM. BuildManager now works with BuildType, which has FREE and PREMIUM values. That comparison probably doesn't even compile any more, and it would never match the free build anyway. I'll compare against BuildManager.BuildType.FREE. GameOverHandler gets the same update, so both screens treat the free build as the only one offered premium. Other builds keep the one-second lock and nothing else.

The sound toggle logs "muted" as AudioIsMuted == 0 after the flag flips. Because the stored flag is 1 when audio is muted, that reports true exactly when sound is on. Rather than renaming the event key, I'll compare against 1 and fix the comment, so existing dashboards keep the same key and simply get correct values. InGameGUIHandler has the identical inversion and gets the same fix. Tests should pin three things: muting logs muted=true and unmuting logs false; the free build opens the dialog and sends the "No Ads" event; a premium build only locks the buttons.